The shared helpers this code uses to read settings and build request URLs have cryptic names. One converts a value to a number with a fallback, one converts to a boolean with a fallback, and one URL-encodes text. At every call site, such as reading PageSize, the header flag or the sheet name placed into an A1 range, a reader has to look up the helper to know what happens. Please give these three helpers descriptive names across the Google Sheets code, without changing how anything behaves.

In this file the request path is built by encoding the fields selector and the single-quoted sheet name with ErrorContext.fV. The update path turns a row's "id" entry into a column letter through ErrorContext.YD with a fallback of 0. Across the other classes, YD also reads PageSize, RowScanDepth, Timeout and the retry settings with their defaults, and Ys reads flags such as header, showEmptyRows and UseSimpleNames. The logic is fine. The names simply do not say which helper encodes, which parses an integer and which parses a boolean.

I am renaming them to UrlEncode, ToInt and ToBool. A local wrapper per class would leave the opaque originals in place and spread the fix thin, so renaming the helpers and every caller is the better route. I am not touching the bodies, so every fallback stays as written: 0 for the row id, 1000 for PageSize, true for the header flag. The quoting around the sheet name and the choice between the prettyPrint/fields suffix and the query string also stay exactly as they are.

The declarations on ErrorContext have to be renamed along with every caller. Any call site still using the old names has to be found, or the build breaks. Other helpers such as YP, PM and fY stay opaque for now. A test should pin down the current behaviour: a sheet name containing a space is encoded inside the quoted range, an unparsable or missing PageSize falls back to 1000, and an unset header flag reads as true.